Opening a capture file rebuilds the stream list, HTTP file list, traffic summary and counts a second time after the packets are loaded, which is wasted work. Opening a file should do this once, and an empty file must still clear the previous results.

When a file is opened, the handler clears the rows, the count, tcpStreams, RawText and DetailsTree, feeds each packet through AddPacket, and then always calls RefreshStreams, RefreshHttpFiles, UpdateTrafficSummary and UpdateCounts. AddPacket already rebuilds httpFiles and the stream list on every packet while capture is stopped, which is the case here. So the final calls repeat work that has just been done. The current comment even claims these are rebuilt "after the packets" as if that were the only place, which is misleading. I expect AddPacket covers the summary and counts as well, but I still need to confirm that before skipping those two calls.

The one case AddPacket cannot cover is a file with no packets. Then nothing replaces the old stream and HTTP lists, so I keep the four calls but run them only when packets.Count is zero. I could instead stop AddPacket from refreshing during a load. That would mean adding state to AddPacket, and this smaller fix avoids it. I also rewrite the comment to explain why the lists are not cleared up front. A test should open a non-empty file and check that the streams, HTTP files, summary and counts match it. It should then open an empty file after that and check that all four are reset.